The dragItem form's Load handler is still called Form1_Load, a leftover name that doesn't match the form it belongs to or its other handlers, such as dragItem_MouseUp. Readers can mistake it for another form's code. The handler's name should match the form's naming convention.

The dragItem form wires its Load event to a method named Form1_Load. All its other handlers follow the dragItem_ prefix: dragItem_MouseUp, dragItem_DragOver and dragItem_DragDrop. The stray name is confusing, probably a holdover from the designer default. The method body is empty, so behaviour isn't the concern. The concern is readability, and the risk of confusion if another form in the namespace also has a Form1_Load.

I'm renaming the method to dragItem_Load and updating the single subscription in the initialization code so the two stay in sync. A missed reference would fail to compile, which is a useful check. I could delete the empty handler and its subscription entirely, but keeping it preserves a place for future load logic and keeps the change minimal. I should still grep the project for any other reference to Form1_Load on this class. A test only needs to confirm that the form builds and loads as before.